Resetting a password by text message accepts the reset code on its own. Whoever enters a code that matches any account's pending mobile reset code can set that account's password, no matter which mobile number they give. The code also stays usable for as long as it sits on the account. The reset should work only when the code is paired with the mobile number it was sent to, and only within the same lifetime that other reset tokens get. A code for one number must not work with another number, and a code must not work twice.

Today `GetUserByMobileResetCode` takes only the code. It returns the first non-deleted user whose `MobileResetCode` matches, and `ChangePassword` trusts that result. Then, in a second context, `ChangePassword` looks the user up again by `MobileResetCode == model.Code`. Nothing checks the phone number or how old the request is. If two users ever hold the same code, that second lookup could update a different row from the one the first lookup found.

I'll make the lookup take the mobile number as well as the code. I'll normalise the number the way the rest of the phone handling probably does: parse it with `PhoneNumberUtil` using region "US" and format it as E164, so that "415…" and "(415) 000-…" each compare against `u.Phone` in their own canonical form. I'll also require `ResetRequestedOn` to fall after now minus `USER_TOKEN_EXPIRATION_HOURS`. That reuses the existing token lifetime and avoids inventing a second one. It assumes `ResetUser` stamps `ResetRequestedOn` on the mobile path too, and I still need to confirm that. In `ChangePassword` the second lookup should go by `user.Id`, so the row being updated is exactly the one that was validated. `ChangePasswordMobileModel` has to carry a `Mobile` value, and callers and clients of that endpoint will need to send it. That still needs a look.

The test should cover several cases. A wrong code with the right mobile fails. The right code with a different number fails with "Code Invalid.". The right pair succeeds and clears `MobileResetCode`. The same request replayed afterwards fails. For expiry, the test should issue a fresh reset, push `ResetRequestedOn` back 49 hours directly through `LorvirenDb`, and show the new code is rejected. One edge case remains: a mobile string that won't parse will make `parse` throw, not give "Code Invalid.". That is worth keeping in mind, but the tests here don't exercise it.